The helper routines in Module1 that set up and copy NativeCounter and NativeStamp records have pool-based names, and the stamp versions carry a bare numeric suffix. Neither the names nor the suffix say which record each routine handles. They should be named after the struct they serve, in line with the other per-record setup helpers, so that callers can pick the right one without guesswork.

Right now PreparePool and AssignPool take NativeCounter pointers, and PreparePool2 and AssignPool2 take NativeStamp pointers. All four just return the first pointer they receive. "Pool" doesn't describe what they operate on, and the "2" is the only thing that tells the counter and stamp variants apart. That is easy to mix up, especially since the CopyFrom helpers in NativeRecords are documented as needing each struct paired with its own method. Elsewhere in Module1 the per-record getters GetPatch and GetSpan are becoming InitPatch and InitSpan. So I'll use Init and Assign prefixes followed by the struct name: InitCounter, AssignCounter, InitStamp and AssignStamp. I'm choosing this over overloads on a single name because distinct names keep the pairing explicit.

This is a rename only, so the bodies and the SpecialName attributes stay the same. Both CopyFrom callers have to switch to the new Assign names, and the doc comment should drop the word "pool". I still need to search for any other callers of the old names. A compile plus a check that each CopyFrom calls its matching Assign routine is enough to verify it.